The soldier camera reads the auto-target setting from the client's Option.Setting object. Other code is moving to the option control as the one place where player options live, so the camera can drift out of step with the rest of the client. Auto-aim should keep working as it does now, with the camera honouring the player's auto-target choice from that shared option state.

In CSoldierCamera the auto-target check appears twice, and both read CSingleton<CClient>.Instance.Option.Setting.AutoTarget. The first is in ProcessAutoTarget, where a false value (along with no auto-aim input, no near unit or unit info, or the unit not visible) clears _nearUnit and returns false. The second is in the drag path, where a drag whose squared length is over 320 calls SeekTarget(vector, 9f) and resets the recoil timer. Nearby code now fetches state through CClient.Control with an EControlID and a cast, for example the user control for isDismantlement. COptionControl gains a public AutoTarget field that defaults to true. So I will fetch CI_OPTION_CONTROL, cast it to COptionControl, and read AutoTarget in both places.

I will not cache the control in a field, because the rest of this code fetches it inline. The cast assumes the option control is registered before the camera updates, so that still needs a check. Whatever used to write Option.Setting.AutoTarget, such as the settings UI, probably has to write the new field instead. A test should check that turning AutoTarget off drops _nearUnit and stops SeekTarget, and that a fresh default keeps targeting on.